Registering a new customer without choosing a referrer should just work, but the referral handling on the main form probably still runs as if one were chosen. That could fail or miscount another referrer's referrals. A customer with no referrer must leave every referrer's count and special status untouched.

On the main form, after Label396 shows the customer count, the code resets PictureBox201 and goes straight into the "Set moaref" block. That block builds kolemoaref from the referrer chosen in ComboBox3. When no referrer is chosen, SelectedIndex is -1, and the block probably reads a wrong or nonexistent referral record. The simplest guard is to return before that block when ComboBox3.SelectedIndex is -1. A separate no-referrer branch inside the block would just repeat the same check deeper down.

The customer test should pin this down. Between registering Reza with the referrer and the final Referrals call, I register Nima with phone "0937" and no referrer. The existing assertions then have to hold unchanged: the "در لیست ویژه قرار گرفت" message for the first customer, and vijeh.cb ending with "~" and that customer's number. That proves the no-referrer registration neither crashes nor counts toward anyone. The referral file also has to start from a known state. Otherwise records left by earlier tests could shift the count, so I write "0`0" to moaref.cb at the start of the test.